When I save a new QR code format under a fresh name, the name does not show up in the format name box straight away. It also does not appear in the list handed to the label designers. The new format should be listed the moment the save succeeds, and the name I typed should stay in the box.

The save handler in Frm_QRCode writes the grid rows to the database, closes the connection and shows "Save Success！". Nothing in that path re-reads the format names. So cbo_Name.Items and lstemp, which is probably what gets passed on to GlobalVars4.List5, keep whatever initFormatName loaded when the form opened. A format saved under a new name is invisible until the form is reopened. Adding the name to the combo by hand is an option, but it would duplicate whatever initFormatName does for lstemp and could drift from the database. Calling initFormatName again after the save reuses the one loader, so both lists come from the same query. Reloading may clear or reset cbo_Name.Text, so I keep the typed name before the call and put it back afterwards, before the message box.

The test opens the form on an empty table and fills one row: Fixed Text, "2", Center, "AB". It types New1, clicks btn_save and expects the success message. It then checks three things: the combo items are exactly New1, the lstemp field is exactly New1, and cbo_Name.Text is still New1.